The publish summary undercounts. Its "reused" and "retained in release" numbers come from the files the scan kept, not from the files the published manifest actually carries. When a publication keeps entries that are absent locally, the summary understates what the release holds. It should report the manifest's real file count.

Right now SyncResult exposes ScannedFiles, which is IncludedFiles plus ExcludedPaths from the scan, and PublishResult.From derives Reused and RetainedRelease from it. The published manifest can hold more files than the local selection, because entries from the previous manifest that are absent locally are carried forward. The six-DAT case with absent-local Localization.ini chunks is an example, so the two counts diverge. The accurate number is newManifest.Files.Count. ScannedFiles keeps its scan meaning, so I'm adding a PublishedFiles property instead of redefining it.

Both return paths need to fill it. One is the "already current" path that only republishes the release index and returns WasCurrent = true. The other is the full upload path. Then PublishResult.From switches Reused and RetainedRelease to PublishedFiles. A test should assert that RetainedRelease equals manifest.Files.Count in a case where the manifest holds more files than the selection.